The control registration methods take their timing values as parameters named just a and b. Callers cannot tell from the signature which is the initial wait and which is the repeat cooldown, so they are easy to swap. The parameters should carry descriptive names, with behaviour left exactly as it is.

Puppet.RegisterControl takes two ints, a and b. It stores a as wait and b as cooldown on the new Control, after removing any existing control with the same id when an id is given. One clue to their meaning is a comment: act runs while the key is held, not before a frames have passed, then at most once every b + 1 frames. The Inputs wrapper passes the same opaque a and b through. Anyone reading a call site has to look up that comment to tell the two apart. I'll rename the parameters to wait and cooldown, matching the Control fields they fill, and update the comment to use those names.

This is a pure rename, so the stored values and the id-removal logic stay the same. Positional callers compile as before. Any caller using named arguments a: or b: would break, so I still need to search for those. I'll rename Inputs.RegisterControl's parameters the same way so the wrapper reads consistently. No new test is needed beyond existing behaviour staying green.